The MAC sign-in lookup on AutoLogin misbehaves in two ways. When the auth server's reply is longer than the first read buffer of 256 bytes, TestMac never returns, because the read loop stops making progress. When nothing listens on the configured port, it throws instead of returning its "Error:未能建立远程服务器连接" result. The socket should also be closed even if sending or reading fails. Separately, Product.File.GetFileName should close its connection once it has the reply. These paths need tests so that long names, dead servers and leaked sockets stay handled.

AutoLogin.TestMac creates a TcpClient and calls Connect with no guard, so a refused connection raises a SocketException straight out of the method. The `client != null` check is meant to lead to an error branch, but it can never be false there. ReadResponse reads into a fixed array at offset len, asking for `bytes.Length - len` bytes, and keeps going while DataAvailable. Once the array is full, each Read asks for zero bytes and returns zero, but the server's unread data keeps DataAvailable true. The loop spins for ever, so a long username hangs the caller.

I will catch SocketException around Connect, close the client and set it to null, so the existing else branch reports the connection failure. Send and read go in a try/finally so Close always runs. In ReadResponse, doubling the array with Array.Resize when len reaches bytes.Length is the smallest fix. Growing only when the array is full keeps the common short reply on the original 256-byte buffer. Then the next Read always has room. I considered reading to end of stream, but the server probably keeps the connection open after replying, so that could block. Product.File.GetFileName probably needs a similar fix to dispose its client after reading the reply line, and I still need to check how it reads.

For tests, the SignInServer stub gets a second user whose name is 200 'n' characters. With the surrounding protocol text, that should push the reply past 256 bytes. I run TestMac on a task and wait up to 5000 ms, so a regression fails the test instead of hanging the suite. A free port from HttpPeer.FreePort() checks the connection-error text.

For GetFileName, I stand up a bare TcpListener. It reads the request line, writes "n" and a newline, and then does one more Read with a 3000 ms timeout. That Read must return 0, meaning the client closed its end. The test asserts both the returned "n" and the zero. If the client held the socket open, the read would time out and throw, which fails the test through closed.Result.